Many tests get money by sending the "key G" debug keystroke through the game host. That ties them to a keyboard cheat they only use for money. The tests should give the player plenty of coins directly, so they no longer depend on that shortcut or how it is bound.

Right now each test that needs money calls game.Run("key G") and counts on the input layer to turn that keystroke into a coin grant. Examples are the hold-to-buy food value test and the knife-critic test that restarts. The tests care about having enough coins, not about the key, so going through input only hides what they need. Swapping the keystroke for a different simulated key would keep the same hidden dependency. Calling game.Player.AddCoinNum(1e+100) states the need plainly. 1e+100 is large enough that no upgrade loop here runs out.

I need to check that AddCoinNum does everything the key did that later asserts rely on. The achievement test expects achievement 8 on screen right after the coins arrive, and the prestige tests read GetCoinNum straight after. After game.Restart() I call it again on game.Player, so that has to be the new player. The existing asserts, such as foodValuelLevel reaching 4 and knifeCriticLevel 82, pin the behaviour. Every other test file using "key G" needs the same swap.